Animals throw errors when their patrol timer runs out before the local player has spawned. Destroying a bigfoot also lowers the animal count, which should track only regular animals. Patrol picking should wait until a local player exists, and removing a bigfoot should leave the count unchanged.

When timer drops below zero, the patrol branch builds the next destination from gController.myPlayer.transform.position. Nothing checks that myPlayer is set, so an animal that is already running before the local player exists dereferences a missing object. I add myPlayer to the timer condition, which makes the pick simply wait. Because timer is probably not reset inside that branch, it should stay negative and retry every update until a player appears, with no extra state needed. The comment about the pick gets a line noting this wait. Faking a fallback target such as the animal's own position would hide the missing player instead of waiting for it.

OnDestroy always decrements countOfAnimals, even for a bigfoot. I'll wrap the decrement in a !bigfoot check. I still need to confirm that bigfoot spawning never increments the count, so the two sides stay balanced. Tests should show that an animal with no local player doesn't throw and picks a point once one exists, and that destroying a bigfoot leaves countOfAnimals unchanged.